When a sprite has no sprite sheet, because its sheet info file is missing or fails to load, it should still render its current frame as a single texture covering the whole quad. It should not break on a null sheet. Plenty of sprites, such as a plain wall image, have no sheet at all.

In SpriteComponent, after the code tries to load the sheet info TextAsset, it logs a message if loading fails. It then builds a new SpriteSheet from m_spriteSheetInfo whenever m_spriteSheet is null, even if m_spriteSheetInfo is null too. A sprite pointing at a sheet that does not exist therefore gets a SpriteSheet built from null info. That probably throws, or leaves things in a state where the frame's UVs never get set. I'll guard construction so a sheet is only built when the info actually exists. With no sheet, the rest of the path should treat the frame as a whole texture. I still need to check that the UV code downstream handles a null m_spriteSheet instead of dereferencing it.

The test builds a "Wall" quad with m_spriteSheetInfoName set to "nosuchsheet.json" and current frame "wall.png". It then asserts that mesh uv[1] is (1, 1), which means the full texture is mapped and not a sub-rectangle.